The small CW window's F-key buttons send every message to the keyer, so an "RI:" rig-command message such as F4 gets keyed as Morse instead of tuning the rig. Its Stop button only clears the keyer and does not end an F1 repeat the way Esc does. Both should behave like their keyboard equivalents.

Right now, only the main form's F-key path checks `CW.Message(n).StartsWith("RI:")` and routes the message to `CW.APIProcessCWCommands`. The small CW window calls `CW.SendBuffer` directly, so an "RI:" message gets keyed. Its Stop button calls `CW.StopSendingNow`, which leaves `LooptimerDelay` and `tmrWinkeyStatus` running, so the F1 repeat keeps going. I'll move the "RI:" check into `SendBuffer` itself. That way every caller gets it and the special case in the form goes away. For Stop, I'll pull the keyer-clear and timer-stop lines out of the Esc handler into one shared method. The mini window reaches that method through `txtEntryCall.FindForm()`, which assumes the text box it was given sits on the main form.

The existing rig test calls `APIProcessCWCommands` directly. I'll rework it to set `F4String` to an RI: command, click the mini window's F4, and assert two things: the rig frequency changes, and `lblSmallDialogue` stays empty, meaning nothing was keyed. After the click I reset `F4String` to "?". The repeat test should press Stop instead of Esc and check that no more text reaches the keyer after the current line ends. That needs a configurable pump count.